The EnBloc Lifecycle components no longer build cleanly against the current API libraries. The unauthorized check in the asset overview component still refers to an enum and namespaces that have moved or gone away. Sibling components also carry stale usings and their own outdated error-code references. The module should compile again with the same runtime behaviour. An unauthorized API response must still clear the stored access token and force a reload to the login redirect.

In this component, two places check a failed API response for an unauthorized error. One is in the popup save path and one is in the later else-branch. Both compare response?.ErrorCode against (int)ResultEnum.Unauthorized, which comes from DRARIRA.AssetDesk.API.BLL.Enums. If it matches, the code removes "accessToken" from localStorage through JsRuntime and calls Navigation.NavigateTo("/redirectToLogin", forceLoad: true). Any other failure shows the server message. That enum reference probably no longer resolves. The file also imports TreecouplingHelper, which is likely unused or gone.

I will switch both comparisons to (int)ErrorCodes.Unauthorized. I keep the int cast because ErrorCode is compared as an int here. The sibling EnBloc_Asset_03_Unmanaged component compares result?.ErrorCode against ErrorCodes.Unauthorized with no cast, so that component's result type must be different. Other files already import DRARIRA.AssetDesk.API.Core.Enums, so I'm relying on this file having that namespace available as well; it needs a quick check. I'll drop the two dead usings instead of adding aliases. That keeps one error-code vocabulary across the module.

The surrounding work follows the same theme. Stale usings get trimmed. Printing references go behind #if PRINTING so the module builds without that assembly. EnBloc_Asset_20_Abstract drops the ?? 0 on PKID, because PKID is apparently no longer nullable. A test should check that an unauthorized error code still clears the token and navigates with forceLoad in both branches, and that other codes still show the message.